The W/O part screen's Outstanding Purchase Orders list shows every line of the part on an open P/O at the location, with the full ordered quantity. It keeps showing lines that have already arrived in full, and partly received lines overstate what is still coming. It should list only lines with a quantity still to come, and show that remaining quantity.

ListOpenPOsForPart today joins PO_Parts to PO_Overview for the part and location. It filters only on the overview's status not being Completed, Received or Void, and returns p.qty. That status belongs to the whole P/O, so a line whose parts have all come in still shows up while some other line on the same order is open, and it shows its original quantity. What has arrived for a line is recorded on its destinations in PO_Parts_Dest as qty_assign. So I compute the received amount as isnull of the sum of d.qty_assign over the destinations whose fid is the line's id. The isnull makes a line with no destinations count as zero received.

I use that same expression twice. In the select it gives qty as p.qty less received. In the where it keeps only lines where p.qty is greater than received. That drops fully received lines, and over-received ones too, without having to trust the status. I keep the status filter so that Void orders stay out.

A test should seed one line that is fully received and one that is partly received on open P/Os. It should then check that only the partly received line is listed, with its remainder.